Several methods in the stock manager script keep the result of a GameObject.Find lookup in a local called "_". That is the game-system object in one place and the stock tutorial object in another. C# readers usually take "_" to mean a discard, so it is hard to tell what each block works on. I'd like these locals to have descriptive names that say which object was found. The readability cleanup going on elsewhere in the codebase should reach this file too. Behaviour must not change at all: same lookups, same null checks, same calls, same destroy.

In StockManager, five methods do the same thing. Each calls GameObject.Find with a fixed name, "GameSystem" or "StockTutorial", stores the result in a local named "_", checks it with Unity's implicit bool, and then calls GetComponent on it or destroys it. The HUD setup passes the new hudPanel and DamnLine to GameSystem.SetHudPanel. The buy and sell handlers call AfterBuyStock or AfterSellStock on StockTutorial while PlayerData's _isStockTutorial flag is set. ShowTutorial calls StartTutorial. One else branch destroys the GameSystem object. Nothing here is broken. The trouble is only that "_" reads like a discard and hides which object each block handles.

I'll name each local after the object it holds: gameSystem for the "GameSystem" lookups and stockTutorial for the "StockTutorial" ones. That matches the string passed to Find, so a reader can line up the name with the scene object. I considered pulling the repeated Find-then-GetComponent pattern into a shared helper, but that goes beyond a rename and could change behaviour in small ways. The Destroy branch also doesn't call GetComponent at all, so a helper wouldn't fit it cleanly. Keeping this a pure rename keeps it easy to review.

Edge cases stay exactly as they are. A missing object still fails the bool check and nothing runs. GetComponent still isn't null-checked, which I'm leaving alone here. The other scripts in this same cleanup, PlatformShop, PanelLottery, SaveFileIndex and StockSaves, rename locals the same way. There is nothing new to test. A compile check is enough, along with a quick play-through of the HUD setup, buying and selling during the tutorial, and the GameSystem teardown, to confirm the behaviour is the same as before.